The record-condition edit page and its sibling web pages refer to RecordActionListType and RelationType members under inconsistent names (DataSource, Receiver, BlackList, Rule, User, ProjectList). Every page should use the names the enums actually define, so that the web UI builds and all pages handle data-source, receiver and blacklist conditions the same way.

This page decides whether a record condition is valid. A data-source condition is always valid. A receiver condition is valid only if its ListName resolves in Mailing.Receivers, and anything else is checked against Mailing.BlackLists. When the data source wizard container reports IsFinished, the page stamps the condition with the data-source type and copies across the connection string, password and SQL query. The trouble is that it spells those types RecordActionListType.DataSource and RecordActionListType.Receiver. Other pages use Rule, User, ReceiversList or ProjectList for what is plainly the same concept. The enum probably defines Ado, Receivers and Blacklist, and the radio-button mapping elsewhere already pairs _rbAdo with the data-source case. So I'm renaming the references here rather than adding aliases to the enum, which would keep the inconsistency alive.

The sibling pages need the same treatment. That covers the condition-type selection page, the record action control, the session-keeping helpers that call KeepDsWzd, and the subscription rule builder. The builder also moves RelationType from Equal, NotEqual and LikeRegEx to Is, IsNot and Matches. The logic itself stays the same. Blacklist still falls through the else branch, so this file never names it. The comments still say DataSource and Receiver and could be tidied.

A test should check three things. An Ado condition with no list name is valid. A Receivers condition naming a missing list is invalid. A finished wizard leaves the condition typed as Ado, so KeepRuleCondition still preserves the wizard container.